Requests for combined values-and-PDF output (PrintType.VALUES_AND_PDF) do not work with the current printing code. The combined writer still builds its PDF half on the older PDF writer and takes the older service-API PrintOptions, so it no longer fits the options and renderers the rest of the pipeline uses. Both the FormML path (writeDocument) and the service path (generateValuesAndPdf) should produce the same layout: a 9-digit ASCII length, the FormValueML, then a PDF that shows the form values. Values-only output with smart worksheets turned on should also match plain values-only output byte for byte.

Right now the combined writer's constructor calls the unclearly named static PdfDocWriter.alv() and then wraps pdfOut in a PdfDocWriter. Both createRenderer overloads take com.intuit.service.fps.api.PrintOptions. Callers now pass com.intuit.cg.fs.fps.api.PrintOptions, so these overloads no longer match what the pipeline hands in. That is probably why the combined path cannot be reached from the FormML side. I could adapt the options and keep PdfDocWriter. But that leaves a second PDF path that differs from how single PDFs are drawn. LegacyPdfDocWriter already draws forms through renderers over the iText copy behind its document, so I'll build the PDF half on it. Its constructor needs options, and none are available at that point, so I pass a default cg.fs.fps.api PrintOptions. The per-form options still arrive through createRenderer.

For that to work, LegacyPdfDocWriter has to be usable as a DocWriter. I'll implement the interface explicitly and forward each document, formset and form event to its existing legacy methods, casting the models to LegacyFormModel and LegacyFormsetModel. The two-argument createRenderer uses the writer's own copy. The three-argument one first sets the form's writer so the renderers can reach the writer through the form. Page, table and smart-worksheet events have no meaning for this writer, so they do nothing. The weak point is the casts: a non-legacy model passed in would fail, so I need to check that every caller on this path supplies legacy models. FormValueAndPdfRenderer also has to follow the current RenderStrategy signatures: chained text without regions, drawBox and drawUnderline taking fields, and tableOverflowed taking legacy models. It should stop declaring FormWriter.

The tests should produce VALUES_AND_PDF output from both Application.createFormML and Service.generateValuesAndPdf. For each, they parse the 9-digit length prefix and check the values read back through readFormValueML. Then they open the bytes after the prefix and FormValueML as a PDF and look for "Jane Sample" and "Paid in full" in its text. A separate check confirms that values-only output with setSmartWorksheets(true) is byte-identical to values-only output without it.